When the attribute editor loads a value that matches none of the list entries, the name combo box can keep the entry selected from an earlier load instead of showing the raw text. Closing the channel settings dialog should also free its resources.

Right now the load routine clears `loaded`, fetches `getAttributeList()` and walks the rows. It only sets `cmbName.SelectedIndex` when a row matches. After the loop it falls back to `cmbName.Text = attrValue` if `SelectedIndex <= 0`. The trouble is that nothing resets the index before the loop. If the control already had a real selection from a previous attribute and the new value matches no row, `SelectedIndex` stays positive. The fallback never runs, and the old name is shown. Setting `SelectedIndex` to -1 before the loop fixes the stale case and keeps the check that treats row 0 as the empty placeholder. I'll update the comment to say that nothing stays selected. A test should load one matching value and then a non-matching one, and check that the combo shows the raw text.

Separately, `frmChannelSet` is opened with `ShowDialog()` and never disposed. A modal form isn't disposed when it closes, so I'll call `Dispose()` after the dialog returns.